Copying a motor program in the application list currently changes the program that was copied. The copy action gives the selected program's model a new Id and stores that same object as the copied work item. The original program therefore loses its Id, and the clipboard entry and the list entry are the same instance. Copying should leave the original untouched, with the same Id and data. The clipboard should hold a separate program with its own new Id and the same name and details. A test should cover this.

Right now the `CopyCommand` on `MotorProgramInformationViewModel` takes `MotorProgram` and sets its `Id` to a fresh Guid. It then puts that object into `_sharedVariablesService.CopiedWorkItem` as a Program work item, and `CopyPastApplicationListItemEvent` announces it. There is no copy at all, just an alias. The node's own model gets a new identity. Anything that looks the program up by its old Id will probably stop finding it. A later paste would also share state with the item still in the list.

I'll build a new `MotorProgramInformation` with a new Guid Id and copy the fields across: Name, Status, Application, EditedBy, LastEdited, PartNumber and Notes. I'm keeping `Application` as a reference rather than cloning it. The copy belongs to the same motor application, so sharing that object seems right, and cloning it would raise questions about the application's own identity. A general clone helper would be an alternative. But listing the fields here keeps the copy explicit. The risk is that a property added to the model later gets silently left out, so that list needs a look whenever the model changes. The comment above the command also has to be updated, since it currently describes reassigning the model's Id.

The test builds the view model directly from `harness.Service`, `harness.CommunicationService` and a logger resolved from the container, and passes null for the second constructor argument. It then executes `CopyCommand`. It should pin down five things: the copied item is a `MotorProgramInformation`; it is not the original instance; the original keeps "program-1"; the copy has a different Id; and the name and `Application` reference carry over.